The schedule list view hands work back to its plugin and to the hosting frame through four public callback fields named am, ao, aq and ar. These names say nothing about what they carry: a list command on selected reservations, a change in a filter list's item count, a switch between the planned and failed recording lists, and a row selection. Anyone wiring up or reading the view has to trace every call to learn this. I want the four callbacks to have names that say what they are, with no change in when or how they fire.

The view declares four public Action fields. am carries a list of ObrinixRecordingSchedule and a SCHEDULELISTCOMMAND. ao carries an item count, a PLUGINID and a FILTERLISTID. aq carries a PLUGINID and an index, 0 for planned recordings and 1 for failed ones, and it starts as an empty delegate. ar takes no arguments. FilterListItemCountChange calls ao only when it is set. The list-switching code calls aq directly in two branches and null-checks it in two other places. In SwitchToScheduleList that check returns early, so the button state, filter panels and status text after it are only updated when aq is non-null. The selection handlers call ar only when it is set and something is selected. The command handlers call am after a null check, and the delete call goes out from the dialog callback.

Nothing is broken here. The cost is that the names are opaque, and the comments have to explain each one. The fix is to give them descriptive names: OnListCommand, OnFilterListItemCountChange, OnListSwitched and OnRowSelected. Every null check, every early return and every argument stays as it is. The rename should not change behaviour. Whether the early return in SwitchToScheduleList should skip the UI updates is a separate question, and it should not be changed inside a rename.

The class already exposes ScheduleSelectionChangedEvent and FailSelectionChangedEvent as real events, so converting these four into events is the obvious alternative. It would change what outside code can do: the plugin assigns _view.am with plain "=", and an event allows only += and -=. It would also let several handlers subscribe. That is a change to the API, not a naming fix, so I keep them as public Action fields. I also keep the empty-delegate default on the list-switch callback, so it stays non-null unless someone assigns null.

Several places must change together: the field declarations and their doc comments, the enum summary that names the command callback, and the plugin's doc comment. The plugin's CreateView also assigns ExecuteListCommand, and the selection and command handlers in the view's other partial file use the fields. The frame, or whatever sets the count and list-switch callbacks, also has to move to the new names. Because these are public fields, the compiler will catch any assignment I miss. Reflection or string-based references would not be caught, so I still need to search for the old names, probably including XAML.

A test should pin down the unchanged behaviour. Switching to each list should pass PLUGINID.SchedulePlugin and the index 0 or 1 to the list-switch callback. FilterListItemCountChange should pass its three arguments through, and should not throw when no handler is set. The row-selection callback should not fire when the selection is empty.